The image control's LoadImageFromWEB event is declared with a long hand-written add/remove pair that loops over Interlocked.CompareExchange on a private backing delegate, and the thumbnail code raises the event through that private field. This is hard to read and maintain. The thumbnail scaling arithmetic also has redundant casts. The event should be declared in the ordinary C# way and raised by its own name. Subscribers, the designer category and attributes, and the thumbnail size calculation must behave exactly as they do now.

Right now LoadImageFromWEB is a custom event. Its add and remove accessors read loadImageFromWEBHandler, build a new delegate with Delegate.Combine or Delegate.Remove, and retry Interlocked.CompareExchange until nothing has changed in between. That is the only reason System.Threading is imported. The thumbnail callback checks loadImageFromWEBHandler for null and invokes it with the resized Bitmap and a new EventArgs.

A field-like event declaration covers all of this. The C# compiler generates add/remove accessors with this same lock-free compare-exchange pattern, so the thread-safety of subscribing and unsubscribing stays as it is. The alternative is to keep the explicit accessors and only tidy them, but then the private field and the retry loop stay for no benefit. With a field-like event, the event name works as the backing field inside the class. So the raising code checks and invokes LoadImageFromWEB directly, and the private field and the Threading using go away. The Category("OT-EVENT"), Browsable and EditorBrowsable attributes move onto the new declaration unchanged, so designer visibility stays the same. The public event signature and delegate type also stay the same, so any code outside this class that subscribes with += or -= compiles as before. Anything that reached the private field would need a look, but as a private member it can only be used inside this class.

In the scale calculation, each division already has a (float) cast on the image dimension. ThumbnailDimensions.Width and Height are probably int (a Size), so the right operand is promoted to float either way. Dropping the extra casts on the divisor gives the same value. Math.Max(1, …) still means images smaller than the thumbnail are never enlarged, and Math.Min still picks the axis that needs the least shrinking. If ThumbnailDimensions turned out to be a non-numeric wrapper, the cast removal would not compile, so I should confirm its type.

A test should check four things. A subscribed handler receives the resized Bitmap as the sender when a thumbnail is produced. A removed handler is no longer called. Raising with no subscribers does not throw. The computed thumbnail size for an image larger than the thumbnail, and for one smaller than it, matches what the current arithmetic produces.